The Soroban scene comes up in the engine host without the values its scene file normally gives its objects. The camera has no places, the game selection has no game items, and the type indicators, settings board, multiplier buttons, character animator and topic panels are all missing. Because of this, the drill jobs in that scene cannot run. They stop on missing references instead of exercising the game logic. The scene should start fully furnished, the same way the other registered scenes already are, so the drills can run end to end. The skip-animation UI should also be part of the scene.

Right now `Program` registers the "Soroban" scene with `SceneCamera`, `DisplayController`, `GameSelection`, the tutorial and theme managers and so on, but not with `SceneValues`. The switch in `SceneValues.Awake` also has no "Soroban" case. Other scenes such as the UIPrime one already have a case there that builds the panels and images their scene file would provide. For Soroban, nothing fills `SceneCamera`'s `cameraPlaces`, `GameSelection.standardGames`, the indicators, or the settings board, so anything that touches them during a drill finds nothing. That gap is the whole problem. The game code itself is probably fine once it is given what the editor used to give it.

I will follow the existing pattern and not add null guards to game classes. `SceneValues` goes first in the Soroban registration, because its own comment relies on it being the scene's first root so its `Awake` runs before the others wake. I am also adding `UISkipAnimation` to the list. In the new case, the camera gets one `CameraPlaces` per name in `SceneCameraPlace`. Each holds a single `RatioPlacePair` whose `place` is a fresh, unparented transform named after the enum entry. `ratio2places` is a private list that I append to rather than replace, so I need a `Get<T>` reflection helper next to the existing `Set`. This assumes the list is created by its field initializer, which I should confirm. The six standard games go in a fixed order: PlusMinus, Plus, Minus, Multiply, GuessNumber, Olympic. That matches how `ToggleStandard` gates them: index 3 from topic 53, index 5 for the olympiad. Each item is a named child with its private `type` set.

The rest of the Soroban setup is long, so `SceneValues` becomes partial and that part moves to its own file as `DrillTable`. The olympiad item (index 5) gets an `OlympicManager` child of the game selection as its `gameManager`. The indicator gets one collider-backed object per distinct `GameType` value, so indexing by the type's number works. The abacus's own settings object is destroyed and pointed at `display.gameSettings`, because the scene shares one board. The multiplier buttons are labelled 2, 11, 12, 5, 6, 7, 9, 8, 4, 3, in the order of `AccessStatus.OldMultTopicToNormal`'s list, and each is wired to `MultiplierChange(i)`. The topic panels get a head text plus 25, 13 and 10 `UIThemeBtn` buttons, each with an image and a "Mark" child image for its state.

The edge cases are mostly about order and counts. If `SceneValues` were not first, `SceneCamera` or `GameSelection` could wake before their fields exist. Using `Distinct` on the enum values keeps aliases from creating duplicate indicators. The multiplier button index passed to the listener is the position in the array, not the factor, and that needs to stay consistent with the list in `AccessStatus`. I should also check whether the theme managers read anything else from the panels beyond what is built here.

A test should load the Soroban scene in the host and check that `cameraPlaces` has one entry per `SceneCameraPlace` name. It should check that `standardGames` holds six items whose types are in the order above, and that item 5 has an `OlympicManager`. It should check that the abacus and the display share one settings board with ten multiplier buttons. Finally, it should check that a drill job runs through without missing-reference failures.